Two review tests cast the answer of a stored page response entry to PageResponseAnswer before reading its Content. That cast is now redundant noise and makes the assertions harder to read. Tidy these assertions so they read the answer's content directly, with no change to what is checked.

In both tests the stored response's single entry is fetched with Assert.Single over EnumPageResponseEntries(). Its Answer is then cast to PageResponseAnswer before Content is compared with the expected letter, "B" in the first test and "C" in the second. The casts probably date from a time when Answer was typed more loosely. Since no other code file changes alongside this, the Answer property probably already exposes Content directly, which would leave the cast doing nothing useful. I still want to confirm that the declared type of Answer has Content, or the tests won't compile.

The fix is simply to drop the cast and read Assert.Single(...).Answer.Content in place. Each test keeps the same expected value, still checks that there is exactly one entry, and keeps its other assertions on SID, Page and the page flags. One side effect is that the tests no longer fail if Answer is some other runtime type. That seems fine, because they are meant to pin down the stored content, not the concrete answer class.